Scenes.Set and Scenes.Get each carry their own loop for finding a field or property by name across the type and its base classes, and Commands already has the same lookup. The two copies can drift, so a name could resolve one way in scene setup and another way in commands. Scene helpers should resolve members exactly as Commands does, and keep the "no field X in Type" error for unknown names.

Right now Set and Get each walk from obj.GetType() up through BaseType with Public, NonPublic, Instance, Static and DeclaredOnly flags. At each level they try the field first, then the property, and set or return the first match. Commands has the same walk in Member, plus GetM and SetM that branch on FieldInfo versus PropertyInfo, but all three are private. I'll make those three internal and have Scenes call them through a small helper that turns a null from Member into the existing "no field " + name + " in " + type-name exception. Set still returns obj so call chains keep working. I'm reusing the Commands helpers rather than moving the loop into a new shared class because Commands already owns this logic, and widening access to internal keeps it inside the assembly. I still need to check that Commands' All flags match the set Scenes uses today, static included.

One difference needs care. The current Set skips a property with no setter (the CanWrite check) and keeps looking in base types. Member returns the first field or property it finds whether or not it is writable, so SetM would then call PropertyInfo.SetValue and throw from reflection rather than with our message. Tests should cover a private field declared on a base class, a property on the derived type, a static member, a missing name producing the same message, and the read-only property case so its behaviour is a deliberate, pinned choice.